Chapter run history is lost when the game restarts. Finished runs (chapter, hero, result, techs picked and similar details) should be kept in the main save so that a relaunch still has the history, just as heroes, achievements and chapters are kept.

Today SaveData_Main saves and loads its hero, achievement and chapter collections, open_dic and a few flags, but list_cp_history is never written. SaveData_CpHistory is a plain record with no SaveOb or LoadOb of its own. Its techs list also starts as null, so anything that adds to it has to build the list first. After a restart the history comes back empty.

I'll make SaveData_CpHistory an ISaveData. It saves and reads each field with defaults, and techs starts as an empty list. SaveData_Main writes the list as a list of records and reads it back. The load should Clear the list first so entries are not doubled if load runs more than once. Older saves lack the key, and I expect GetKey_List then hands back an empty list, but I still need to check that. In the start-screen restart test I'll add one run, save, relaunch, and assert that exactly one record survives with its chapter, hero, result and single tech.